In the method that picks the highest- and lowest-revenue months for the sales analysis report, the running-value locals are named `eyc` and `edc`. The names are cryptic and hard to follow. They should become readable names that say what they track, with behaviour unchanged.

`EnYuksekVeDusukCiroAyAyarla` builds an array of the monthly totals, starting with `ToplamOcakCiro`. It walks the array and keeps two running values. One starts at 0 and tracks the highest revenue. The other starts at `double.MaxValue` and tracks the lowest. A month counts only if its revenue is above zero, and the comparisons are strict, so a tie keeps the earlier month. When a month wins, the method sets `EnYuksekCiroAy` or `EnDusukCiroAy` to `i + 1`. The logic is fine. The trouble is that `eyc` and `edc` are unclear abbreviations, and a reader has to work backwards from the comments to see which one is which.

This is a pure rename. I'm renaming them to `enYuksekCiro` and `enDusukCiro` so they match the Turkish naming of the result properties they feed. I'm not restructuring the loop, because the tie-breaking and positive-only rules have to stay exactly as they are. Both names are local to this method, so nothing else needs to change. The existing tests, if there are any, should still pass. A useful check would cover the tie case (January 500 and March 500, where the highest should stay at 1) and months with zero revenue being ignored.